When a news detail request succeeds but returns no items, the detail view still shows the previous item's subject, text and picture. When the request fails, the content stays hidden along with the back button, which leaves the user stuck. An empty result should show a blank view with the default picture, and a failure should still let the user go back.

In the success branch, SingleNews only sets Subject, Message and the picture when content is non-empty. It then calls avatarLoader.LoadAvatar(avatarLoader.avatarPath) no matter what, so an empty result re-shows whatever was loaded last. I'll add an else branch that sets Subject and Message to empty strings and sets avatarPath to "". The existing LoadAvatar call then receives an empty path, and no comment here says what that loads. That needs a quick look inside the avatar loader to confirm. Resetting the fields keeps the single load call in one place instead of duplicating it.

In the failure branch nothing is activated, so backButton stays hidden. I'll activate backButton there and leave the content hidden. Tests should cover three cases: an empty content array after a populated item gives blank text and the default picture; success=false shows the back button; and a normal item still displays.